The home-building test classes are called HomePart1Tests through HomePart4Tests, and the shared step sequences are Part1, Part2 and Part3. These numbers say nothing about which stage of the game each one covers. Rename them so the name shows where the play has got to.

Today HomeSteps builds Part1 from CutBamboo, LoadTrolley, FirstDrive, LogMachine and SecondDrive. Part2 adds Poles, Ropes, Sheets and Glue to that, and Part3 adds Frame to Part2. Readers of a test like TheSecondDriveBringsThePoles have to open HomeSteps to find out what Part1 has already played. The test classes have the same problem. HomePart1Tests covers bamboo cutting and the log machine, and the number hints at neither.

I'll name each prefix after the last stage it reaches: ThroughSecondDrive, ThroughGlue and ThroughFrame. Each class gets named for what it checks: HomeBambooAndLogsTests, HomePolesRopesSheetsAndGlueTests, HomeTracingAndFrameTests and HomeRoofDoorAndWindowTests. This is a pure rename. The sequence contents and the Then composition stay the same, so behaviour cannot change. Every use of Part1, Part2 and Part3 across the four test files has to be updated, or the build breaks. Once the rename is done, the existing tests should pass unchanged.